Pressing Reset on the AR screen after the repeat feature has built copies of the model should not throw. This includes the case where the number is then slid back to 0. Reset should put the model back the way it was loaded and leave no copies. Today it only works when repeat built none.

On reset, the code collects every object tagged "aparentia" with FindGameObjectsWithTag. It then assigns DorvoraContentAR.rotateChilds[k] to each one in order, assuming the list holds exactly the model's own children as recorded at load. But each copy is an Instantiate of modelo, so its children carry the same tag. Once copies exist, hijos is longer than rotateChilds and the index runs past the end. Even before that, copy children can take rotations meant for the model's children. I skip any tagged object whose parent is not modelo.transform. That keeps the positional match with rotateChilds without rebuilding the array. The animation loop walks the same hijos, so I also skip entries that have no Animation component rather than dereferencing null.

The first copy is never reparented, even though posNew is built from modelo's localPosition. I parent every copy under the model's parent and update the comment to match. The test builds copies with the slider at 2, sets it back to 0, and checks that "copia" is still present. It then checks that reset reports no exception, the model is back, and no "copia" remains. How reset clears the copies still needs a look.